When the studio is opened without a "ControllerAddress" in its context, nothing is registered under that name, so the modeling view and the desktop group filter fail when they resolve it. They should always find a value, with an empty string meaning no controller.

Right now the view model registers "ControllerAddress" in the Unity container only when studioContext contains that key, and it casts the value to string. Some hosts, probably the desktop ones, open the studio with no controller. In that case the name is never registered. Any consumer that resolves the named string then fails. The comment I am adding names the modeling code and the desktop group filter as consumers that resolve it unconditionally. Guarding each of those consumers would spread the same check around the code, so the better fix is to register the value always, with string.Empty as the default. I will do that through the GetValue extension with a fallback, which the new modeling view model already uses for "UseXmlDocument".

Edge cases: an empty value has to mean "no controller", so consumers must test for empty and not null. I still need to check each resolver for that. I also need to confirm that GetValue casts the value the way the old (string) cast did. A test should build the view model from a context without the key and check that resolving "ControllerAddress" gives an empty string. A second test should check that a supplied address passes through unchanged.